The rendering and compare code carries clutter that static analysis and IDE hints flag: explicit casts on the DPI value that add nothing, and temporaries that are assigned once and then used right away. Across the project, variables are declared and never read. Tidy this so warnings drop and the code reads directly. Rendering, hashing and compare results must stay exactly the same.

In the render-and-hash path, and again where a page is rendered to a memory stream for comparison, `RenderRgbBitMap` gets `(float)pm.Dpi` for both resolutions. The cast is probably redundant: `pm.Dpi` is either already a float or converts to one implicitly. Either way, dropping it passes the same value, so the bitmap, the BMP bytes saved to `mem` and the hash all stay the same. The hash block puts `GetHashValue(mem)` into a local `val` and then copies it into `otHashCode`. The compare region builds `now` only to call `ToString()` on it for `fcs`. Both can collapse into one expression without changing order or result. I am not going to touch the surrounding `using` and `Dispose` handling, because this is a behaviour-preserving cleanup and not a rework of resource management.

The same pattern runs through other files, so I am tidying them together. A JSON file name goes through a temporary before being returned. `DoCmd` declares `args` and `subProc` and assigns them on separate lines. A manifest resource stream goes into a local just to be returned. `input_c1` and `appVersion` are never read. Nothing should change at runtime. A test should check that hash strings for a sample PDF at a few DPI values match before and after the cleanup, and that compare results and generated file names stay the same.